Under Mono, minimising the server window does not reliably take it off the screen, even though the form reports itself as not visible. Minimising should remove the window from the screen, and choosing Open from the tray menu should bring it back in the normal state. The UI test should check what the user actually sees.

When the window state becomes Minimized, the form's Resize handler calls Hide() and then sets WindowState back to Normal while the form is hidden. That restore exists because, under Mono, showing a form that is still minimised raises Resize again and would hide it as soon as Open shows it. Setting the state to Normal on a hidden form probably makes Mono's X11 driver map the window again, so it stays on screen even though Visible is false. The current test only checks Visible and WindowState, so it passes while the user still sees the window. I am dropping the restore and leaving only Hide(). I still need to confirm that the Open handler brings the form back to Normal itself and does not hit the re-entrant Resize that hides it again.

For the test, Visible cannot be trusted under Mono. Instead I look up System.Windows.Forms.Hwnd by reflection, get it from the form's Handle through ObjectFromHandle, and read its Mapped property. The test should check that the window is unmapped after minimising. After mnuOpen_Click, it should check that the window is mapped and that WindowState is Normal.